Verifying a longer program fails because the PLC's verify reply to a large program does not arrive in one read. Verification should pass for programs of several frames. A test should cover a four-frame program whose reply is nearly 500 characters.

Today the compare step, state 9, takes the reply from inData. It drops the first character and the last three, then compares the rest with the joined lstResult. That only works if the whole reply comes in a single read. A long reply splits across reads, so the fragment never matches. A fragment under 4 characters even makes Substring throw. I want state 9 to wait while the reply is incomplete. That means when the data starts with STX and inBuffer has no ETX yet, or has one that is not followed by its two check characters. Once the reply is complete, I compare against inBuffer instead of inData. Using the buffer that already gathers the reads seems better than adding a separate accumulator. I still need to check that inBuffer is cleared between replies.

The existing two-frame test is too short to trigger the split. I'll grow it to 60 LD/OUT pairs and make it assert that the code count is above 192 and below 256, which is four frames. The test should still check that the write reaches "100% program done.", that the device memory at 0x805C matches, and that the validate step succeeds.